The KMZ/KML export routines report progress to, and clean up on, the wrong forms. Progress is driven through ProgressControls. Button5 and the small progress bar are reset on ButtonPanel. The file tree is refreshed on MainWindow. The progress indicator the user watches is on UserGoogle, the export button and its bar are on CustomReport, and the tree is on MDIParent1.

The exports should move the indicator the user sees, re-enable the right button and hide its bar when done, and refresh the real file tree. Each export format should behave the same way.

This export routine drives a progress bar through ProgressControls.PRB. It sets Maximum to the upper bound of AppSettings2.Prices and Minimum and Value to 0, and makes the bar visible. The newer-software branch (fSoftR >= 5.9) then resets Maximum to the upper bound of _sampleBufferA. Inside each loop, Value follows the loop index, with DoEvents so the form repaints. At the end, Value is set back to 0, and that happens twice in a row. After zipping, the routine shows the termination message. It then re-enables ButtonPanel.Button5, refreshes it and hides ButtonPanel.pb. When TextSettings.ShowGrid is set, it calls MainWindow.CallNodes and refreshes MainWindow.treeFiles.

The problem is the targets, not the logic. The indicator the user watches during an export is UserGoogle.ProgressIndicator. The button that starts the export and its companion bar are CustomReport.Button5 and CustomReport.ProgressBar. The tree lives on MDIParent1. As things stand, the bar that moves is not the one on screen. The export button may also stay disabled after the export finishes, and the tree never picks up the new package.

I will point each reference at the right form and control and keep everything else as it is. I considered adding a shared helper for "start progress / step / finish export", because five near-identical routines would use it. But these routines differ in small ways: Value is reset once in some and twice in others, some are under a Flag38 check, and the loop bounds differ. A helper would mix a refactor into what should be a plain retargeting. It would also make these routines harder to compare with their sibling files. I am keeping the calls inline.

The bounds need to stay exactly as they are. Maximum is still the bound of Prices at the start, and is still reset to the bound of _sampleBufferA in the newer branch. Each loop that sets Value runs up to the bound its own branch set as Maximum, so the new indicator should not get an out-of-range Value. The double reset to 0 is harmless and I will leave it.

In the AddFilesToZip call, I will pass an empty string literal as the last argument instead of DirInKmzZip. That variable is initialised to "" just above, so the value passed does not change. If the parameter is ByRef, the helper could previously have written back into DirInKmzZip, and that no longer happens. DirInKmzZip does not appear to be read later in this routine, but that is worth checking. The archive path is still AppSettings2.OverrideText, which is also what the message box shows.

The other export routines use ProgressControls.Progress, ButtonPanel and MainWindow in the same way, some through My.Forms, and they need the same change so every format behaves alike. I should also search the project for any remaining ProgressControls, ButtonPanel.pb or MainWindow references. To test, I will run each export, old and new software branches, and check four things. UserGoogle's indicator should advance and return to 0. CustomReport.Button5 should be enabled again and CustomReport.ProgressBar hidden. MDIParent1's tree should refresh only when ShowGrid is on. The zip should still land at OverrideText.